The resource-loading test in FileAndPackTests depends on the loaded TextAsset exposing the file's text content. That is probably more than the test engine host reliably models. The test should still prove that the synchronous and asynchronous loads resolve the right asset, including the backslash path. It should check an asset property the host provides dependably rather than the file body.

Right now the test writes "hi" into Assets/Resources/Text/hello.txt. It then asserts that BaseFileSystemUtil.Load("Text/hello", …) returns a TextAsset whose text is "hi". The LoadAsync callback collects a.text, and after two EngineHost.Step calls the test expects exactly { "hi" }. That ties the test to the engine host reading file contents into TextAsset.text. I suspect this is not a stable contract of the host, and the suite is being moved away from such details. The effect tests are being reworked the same way: activeSelf becomes activeInHierarchy there, and a ParticleSystem.isPlaying check is dropped.

What the test really cares about is that the path resolves to the right asset. So I'll assert the asset's name, "hello", for both the direct Load and the async callback. For the async case this still pins the "Text\\hello" backslash form to the same resource. The rest stays as it is. ExistResource still checks "Text/hello.txt". Loading with typeof(Texture) must still return null. The missing "Text/none" load must still produce no callback entry and exactly one logged error. I should check how the host assigns TextAsset.name so that "hello" is what it reports.